Two problems on the exam results page. First, exporting results to the CSV file only writes the rows on the grid page currently on screen, not every result. Anyone exporting results expects the whole result set in the file. Second, the "look at paper" link built for each grid row breaks when a candidate code or name contains characters that are not valid in a URL, such as spaces, non-ASCII names or an ampersand. The export should include every row, the grid should look the same afterwards, and the link should carry its values intact.

The export handler deletes any old file and opens a StreamWriter with GB2312 encoding. It then loops over DataGridInfo.Items, looking up the rule name per row with objFun.GetValues. With paging on, Items holds only the current page, so the file gets just that slice. The fix that fits the existing code is to record DataGridInfo.AllowPaging, turn paging off, and call LoadInfo() so the grid binds every row before the loop. After closing the writer, I set AllowPaging back and call LoadInfo() again so the user sees the same paged grid as before. I could query the database directly for the export, but that would duplicate whatever filtering LoadInfo applies, so rebinding through LoadInfo is the safer choice. One thing I still need to check is that LoadInfo respects the current page index and filters. The extra binding probably also fires the item-bound handler again, which is harmless.

In that item-bound handler, the link is built by concatenating raw cell text (PaperID, UserCode, UserName) into a single-quoted href. A name with an ampersand, a space or non-ASCII characters garbles the query string. I'll wrap each value in Server.UrlEncode and use double quotes around the href. Cell text may already be HTML-encoded, for example &nbsp; in empty cells, so the encoded value may differ slightly; that still needs a look on the receiving page.

Tests should pin down two things. A multi-page result set should export every row to the file, and the grid should return to its original page afterwards. A user name containing an ampersand or Chinese characters should reach the paper page correctly.